When I open a page, a page extension or a report's request page, its layout and action areas show up, and so do the controls and actions inside them. Their properties and triggers don't. A field's OnValidate, an action's OnAction, and the properties set on an area, control or action are missing from the view, so I can't read them, search them or follow their flows from there. Each area, control and action should list its own properties, and its triggers where it has any. Each should carry its own location, so that searches and flows start from the right declaration.

Today `addSections` projects an object's layout, actions, extension layout changes, extension action changes and request page into view models. It goes through `controlArea`, `pageControl`, `actionArea`, `pageAction`, `controlChange`, `actionChange` and `requestPageOf`. These build the tree: areas hold controls, groups hold controls and actions, action groups hold actions. But nothing ever fills the `properties` and `triggers` lists of those view models. Each one is built from its syntax node's identifier and obsolete flag alone. That is why the tree shows structure but no content.

The content has to come with the right context. A property or trigger view model should carry its own node path, so that searching from it or following its flow starts at that declaration and not at the object. The object snapshot already has property and trigger index nodes with their node paths. So I group those by owner, meaning the area, control or action their path's parent step names. That gives a lookup from identifier to index nodes. For controls and actions the owner is the step's declaration identifier. For areas it is the step's node. Keys compare by reference equality, so the lookup matches the very `Identifier` instances the syntax holds. I think that is better than comparing names, because two areas or controls could share a name. I expect this grouping to live beside the other syntax walkers as `controlDeclarations`, and the caller that builds the context creates it once per object. I still need to check that caller.

I then pass that lookup, `own`, through every projection function. I can't use a global, because `controlChange` and `actionChange` reach `pageControl` and `pageAction` through added controls, and the request page reuses the area functions. A small helper `addOwn` walks the declarations of one identifier in reading order. For each node it narrows the context to that node's path, then builds a property with `createProperty` and `SyntaxView.Active`, or a trigger with `createTrigger`. Not every view model has triggers. Groups, parts, system parts, chart parts, labels, action refs, custom actions and separators only have properties. Areas only have properties too. So a switch picks the matching lists, triggers may be null, and `addOwn` skips triggers when there is no list for them. The switch's default case casts to label or separator. That fits the cases the constructors above create, but the cast will throw if a new control kind shows up without being added here.

Edge cases. An identifier with no declarations returns an empty group from the lookup, so nothing gets added. A trigger whose owner has no trigger list is dropped silently rather than failing. The view extension path (`viewChange`) doesn't take `own`, and for now it stays as it is.

Other code has to keep up. The area and group view models currently expose only `Actions`. Now they should offer an `Items` sequence: properties first, then triggers where the model has them, then actions, so the UI shows them. They also pick up applied-move collections. The snapshot indexer must actually produce trigger nodes under page controls and actions. Its part map today collects object and field triggers only, so it has to walk page, request page and extension controls and actions as well. That is what lets the lookup find a field's OnValidate at all.

A test should give a page a field with OnValidate and an action with OnAction. It then builds a snapshot and runs `controlDeclarations`. It checks that the groups come out keyed "No" with OnValidate and "Release" with OnAction, and nothing else. That pins down both the owner resolution and the indexing of the control triggers.